In the environment pages of the administrator, the grids behave badly in two ways. Clicking a database's name (or a table's name) opens it only when the click lands on the text itself. A click on the blank part of the same cell does nothing. Also, committing a node's name or connection cell marks the environment file as modified even when the value has not changed, so users are asked to save when nothing was edited. A click anywhere in the name cell should open the item, and the file should only be flagged as modified after a real edit.

The database grid's handler, dgvDatabases_CellContentClick, deals with both the name column and the edit column. CellContentClick only fires when the click hits the cell's content, meaning the text of the name. A click in the empty space of a wide name cell is ignored. I'll move the name handling to a separate CellClick handler that fires for any click on the cell. It will check the row index is not negative, that the column is _databaseName, and that the row's Tag is a LanridorDatabaseNode, and then call _envNode.SelectDatabase. The edit column stays on CellContentClick, since that is an image button. I considered switching the whole handler to CellClick, but that would make the edit and delete actions fire on clicks outside the image. The table grids get the same split.

In dgvNodes_CellValueChanged, any commit on the name or connection column sets the modified flag. That includes typing the same value back and leaving the cell. I'll compare the new value against node.Name, and against node.ConnectionString, with null treated as an empty string because the cell text of a null value converts to empty. Anything else returns early, so neither an unchanged value nor a different column calls SetModifiedFlag. A name change still rebuilds the database grid. The component grid's value-changed handler needs the same no-op guard, and it should also ignore columns beyond the first three.

Tests should check three things. A CellClick on a database name cell selects that database. A click on a header row (index -1) or on another column does nothing. Re-committing an unchanged node name or an empty connection string against a null ConnectionString leaves the environment file unmodified, while a real edit sets the flag.